The template-preview and group-transform code in the CAD view model no longer builds. The `CadOperationKind` and `CadTemplateInsertMode` enums, and probably the `RefreshPreviewAsync` signature, have changed underneath it. This file still names the old members: `SelectionTransform`, `AddToCurrentModel` and `AddAndFinish`. The file needs to compile against the current types and behave as before. A group transform should still preview as one operation. Template previews and re-edits should still refresh with a camera update and a forced presentation refresh. The status line should still say "add" or "replace" the same way as the other view-model code that reports it.

The group-transform path builds one `CadOperation` with id "group-transform", containing every selected object's transformed `Transform`, and previews it with `PreviewOperationAsync`. It tags that operation as `CadOperationKind.SelectionTransform`. The template preview and re-edit paths each call `RefreshPreviewAsync` twice: once after applying the proposal, and again after discarding it when the triangle count exceeds `capabilities.MaximumTriangleCount`. They use named arguments `updateCamera: true` and `forcePresentationRefresh: true`. The insert preview then sets a flag from `SelectedTemplateInsertModeOption.Mode`. If the mode is `AddToCurrentModel` or `AddAndFinish`, it picks "Cad.Status.TemplatePreviewAdd"; otherwise it picks "Cad.Status.TemplatePreviewReplace".

These member names no longer match the enums. Another partial of the view model now builds its insert-mode options from `NewItem`, `AddToCurrent`, `ReplaceItem` and `ReplaceCurrent`. A different partial's add/replace flag tests `AddToCurrent || NewPart`. So this file has to name the same members, or it fails to compile and the two status paths drift apart. The operation kind for setting several transforms at once is now `SetTransforms`, and I switch the group transform to it.

For the flag I use exactly the pair the other partial uses, `AddToCurrent` and `NewPart`. I don't work out my own mapping, because one rule for "add" versus "replace" across both preview paths matters more than any local guess. `NewPart` is not among the four options listed in that partial, so I still need to check that it is the member actually meant. For `RefreshPreviewAsync` I pass `true, true` positionally instead of by name. That avoids depending on parameter names that may have been renamed too. The cost is that it now depends on parameter order. I need to confirm that the camera update is still the second parameter and the forced presentation refresh the third. Otherwise two booleans could quietly swap.

Nothing else here changes. The triangle-limit check still runs after the refresh and still discards the proposal, clears the presentation context, rebuilds the object tree and refreshes again before throwing the same message. The re-edit path still takes its capabilities from `activeTemplateReedit.Definition`. Other uses of the old enum names across the project still need a search, since further files are changing at the same time.

A test should pin down three things. Every option in the insert-mode list should map to the intended add-or-replace status resource in both view-model partials. A group transform should produce a single `SetTransforms` operation with one transform per selected id, in selection order. An over-limit template preview should end up with the proposal discarded and both refreshes requesting a camera update and a forced presentation refresh.